The grid export buttons on several screens, such as student attendance and repair requests, each carry their own copy of the Excel export code, and the copies have drifted apart. Attendance export does not create the exports folder first, unlike repair requests. Every grid should export the same way.

Today BtnExport_Click on the attendance screen builds a path under Vals.ExportsTxtPath from "Attendance ", the class name and a dd_MM_yyyy date. It fills a Spire.Xls workbook from Functions.ToDataTable(TblAttendance), saves it as a 2016 .xlsx and tries Process.Start. If opening fails, it shows a message giving the saved path. The repair requests screen does the same, but it calls Directory.CreateDirectory first and disposes the DataTable it converts. The attendance copy does neither, so it probably fails when the exports folder does not exist yet.

I'll move this into one helper in Functions, ExportGrid, that takes the grid and a file name prefix. It will append the date and ".xlsx", make sure the folder exists, write the workbook, and keep the try-to-open fallback message. Each caller keeps its own prefix, with the trailing space for attendance, so file names stay as they are. That lets System.Diagnostics drop out of these forms, and System.IO out of the repair requests form. Other export buttons probably still need a look. A test should check the file name format, that the folder gets created when it is missing, and the message when the file cannot be opened.